The error report mixes two variables whose names differ only by the case of one letter, `errormessage` and `errorMessage`. The exception and inner-exception text goes into the second one and is only joined on later. The report should be built in one variable: header, exception message, up to two inner messages, stack trace, then host details.

Right now the header goes into the local `errormessage`. The outer message and the first two levels of inner messages go into `errorMessage`, a separate variable. It is unclear where that one is declared, so I still need to look. After the inner-exception block, `errorMessage` is appended to `errormessage`, and then the stack trace follows. If `errorMessage` is a field, its text probably carries over from one call to the next, so a report could repeat earlier messages. If nothing declares it, this does not compile.

The simplest fix is to write every piece straight into `errormessage` and drop the final append. Keeping both variables and merely declaring `errorMessage` locally would also work, but it keeps two near-identical names around for no reason. The order of the report stays the same: header, messages, stack trace. A test should raise an exception with two nested inner exceptions and check that each message appears exactly once, in order, before the stack trace. Calling it twice should show nothing left over from the first call.